Several small factory helpers build an object, store it in a local variable and return that variable straight away. This adds noise without adding meaning. They should return the new object directly, with no change to behaviour, so the helpers are easier to read.

In this file, `createDocBuilder` constructs a `DocumentBuilder` from `isValidating`, `isNamespaceAware` and a fixed `false`, assigns it to `docBuilder` and returns it. `createDefaultTransformer` does the same with `new Transformer()` and a `transformer` local. Neither local is touched between the assignment and the return, so returning the constructor call directly gives the same result. The arguments stay as they are, and each call still yields a fresh instance, as the comment on `createDefaultTransformer` says. I keep those comments and the Japanese doc summary unchanged.

The same pattern shows up elsewhere. In the link role registry loader, `newDocumentBuilder` and `loadLocalLinkRoleRegistry` have a throwaway local too, so I simplify those the same way. Other files probably have similar temporaries, and I need to check them. Nothing observable changes, so no new test is needed. Existing tests that build documents through these factories should still pass, confirming the arguments are identical.